The designer setup code for the Greeks settings panel fetches its control names, style classes and resource keys through a helper on `ctlPortfolio` whose name is an unreadable glyph sequence. A maintainer reading the setup for the fill colour picker, the transparency inputs or the precision input cannot tell what that call does without jumping to its definition. The call sites should read clearly, and should match the naming already used by similar helpers elsewhere in the chart controls. The panel must keep building and looking exactly as it does today.

The designer initialisation in `GreeksSettingsControl` calls `ctlPortfolio.Ⴐ(int, null, char, int)` in several places. It supplies the image key for `fillColorPicker` and the `BackgroundStyle.Class` for `deltaTransparencyInput`, `thetaTransparencyInput`, `precisionInput` and `rhoTransparencyInput`. It also supplies the resource key and the `Name` for `precisionInput`. Each call takes an integer key, a null, a char and a small int, and returns the string the control needs. The name `Ⴐ` says nothing about this, and this file and its neighbours are full of such calls, so the setup code is hard to follow.

The fix is to give the helper a meaningful name and update its callers. I am using `DecodeString` because the sibling helpers already go by that name. `PortfolioView2` calls a `DecodeString`, and `ctlCommitmentPieChart`'s helper is being renamed to `DecodeString` in the same pass. `HistogramSettingsControl.DecryptString` is another candidate the code offers, but `DecodeString` is the name most of the neighbouring helpers settle on, so I am aligning with that. This is a pure rename. Every argument stays exactly as it is, including the integer keys, the null, the char and the trailing int, so each control gets the same string it gets now.

The rename has to cover more than this file. The method declaration on `ctlPortfolio` probably lives elsewhere and must change along with every caller. The same `ctlPortfolio.Ⴐ` calls appear in `PortfolioView2`'s `superTabControl1.ControlBox` and `panel1` setup. They also appear in the `lblDisabled`, `lblUnrealized` and `btnDisabled` setup in another chart control. If any caller is missed, the build breaks, which at least makes omissions loud.

I also need to check that `ctlPortfolio` has no existing `DecodeString` overload with the same parameter list, because that would clash. The `DecodeString` on `PortfolioView2` is a different type with a four-int signature, so it does not conflict.

I am deliberately keeping the scope to this one helper. Other oddly named calls in the same method stay as they are for now: `PayoffSettingsPanel.ႭႥ`, `ControlTextResources.ႨႣ`, `ctlViewHistoryMesh.ႳႷ` and `ResourceLookup.ႥႠ`. Renaming them all at once would make the change harder to review. They can follow in later passes.

Nearby edits in the other chart files make the whole set compile cleanly. One marks `PortfolioView2` as `partial`. Another fully qualifies `galdaLio.Portfolio.PortfolioData` in the `GetChartsViewSettings` calls. I should confirm the project still builds with those in place.

There are two edge cases. First, `precisionInput` and `rhoTransparencyInput` both use key 1494299685 with different char arguments. The rename must not collapse or reorder those arguments. Second, `fillColorPicker`'s image lookup nests the call inside `GetResourceObject`, so only the method name inside it should change.

A test should pin down that behaviour is unchanged. After constructing `GreeksSettingsControl`, the relevant controls should have the same `Name`, `BackgroundStyle.Class` and image values as before the rename. Resource application should also still succeed. A simple check is to compare the renamed helper's output for the keys used here against recorded values. A smoke test that opens the panel and the portfolio view without exceptions would catch a missed or mis-wired call site.